On machines whose locale writes decimals with a comma (German, French and others), the loader tests can pass while level data may be parsed wrongly. Atlas texture rectangles read from text files such as "0,0,0.5,0.25" could come out with the wrong numbers. The loader, both the resource path and the bundle-folder path, should read level and atlas data the same way whatever the user's regional settings are.

The loader tests now check counts: atlas entries, materials, objectShift, objects. They never check the numbers parsed into an atlas entry, and they always run under whatever culture the test host has. Any culture-dependent float parsing in the atlas or level readers would go unnoticed on a dot-decimal machine. It would misbehave for users with a comma locale, where "0.03125" parses as something else or fails. The shared Game base is getting a helper that sets CurrentCulture to a clone of the invariant culture with "," as the decimal mark and "." as the group separator, for the rest of the test. I will call it at the start of both LoaderRes and bundle Loader tests. I prefer that to trusting the CI locale, because it makes the bad case reproducible everywhere.

Under that culture I want each test to assert the full Uvpos of one known atlas entry, looked up through GlobalCode.GetAtlas. For the resource level that is entry "0", with Rect(0, 0, 0.03125f, 0.046875f). For the bundle it is "Coin", with Rect(0.125f, 0, 0.0244141f, 0.0244141f). Pinning exact fractional values catches both misplaced separators and truncation. The parsing code in GlobalCode.AddToList and the level readers probably still needs a look to make sure it uses the invariant culture. The AddToList mesh test and both editor tests get the same guard.